When the workflow impersonates the configured domain user before following a reverse item link, the logon does not use the password it should. Impersonation has to authenticate with the correct password, or the cascade delete cannot act as that user.

Inside the impersonation branch, we trace "Impersonate user {_Domain}, {_User}" and then call NetworkSecurity.ImpersonateUser with _Domain, _User, crntPasswd, a network logon type and the default provider. The password argument is crntPasswd. The method also has a variable named pwd, and that is probably the value prepared for this logon. crntPasswd looks like a different credential, perhaps a raw or not-yet-processed value. If so, the logon would fail or run as the wrong identity, and the cascade delete would stop when it reaches the reverse item link. I still need to check where each variable is assigned above this point to confirm that pwd is the right one.

The fix is to pass pwd instead of crntPasswd. The domain, user, logon type, provider and tracing arguments stay the same. I should also check whether crntPasswd is used anywhere else; if not, it can probably go. A test should confirm that ImpersonateUser receives the password held in pwd and that impersonation succeeds with it.